The new/open project wizard misbehaves when the app runs under Mono on a non-Windows system, and it can't be driven properly from the UI tests. Project names in the open list come out wrong when paths don't use backslashes. Closing the wizard from its Cancel, Open, Finish or Cancel-open buttons tears the form down instead of closing it the normal way. The wizard should list projects by their plain names on any platform, and it should close normally so the usual close handling runs and tests can exercise it.

Right now frmNew fills lstProjects by finding the last "\" in each path returned by Directory.GetDirectories and taking what follows. On a system where the separator is "/", that search fails, and the whole path ends up as the item text. Searching for Path.DirectorySeparatorChar fixes this on every platform. I'm leaving the backslash-joined paths in LoadProject and in the GetDirectories argument alone, since those probably get mapped by the runtime; that is a separate issue.

Every exit from the wizard currently calls Me.Dispose(True). That skips FormClosing and FormClosed, so anything that relies on those events, including a modal ShowDialog caller, never gets the normal notification. Me.Close() goes through the standard close path. For a form that isn't shown modally, it still disposes. I'm changing the finish path, the Cancel confirmation, cmdCancelOpen_Click and the open branch of cmdOpen_Click in the same way. frmAbout.cmdOK_Click should change the same way for consistency. After Close I still return at once, as Exit Sub and End If already do, so no code touches the form afterward. The test helpers should stop calling f.Dispose() on the wizard and instead raise Click on cmdCancelOpen, so they use the real exit path. A test should check that the main window still opens after the wizard is cancelled that way. Ideally another test checks that the project list shows bare folder names.